Registering tent resources breaks once UnitTypeId holds unit names that have no tent. Right now every enum value except Unknown gets registered. Only the unit types that really have tents should be registered, so that the resource map builds cleanly.

RegisterResourcesToMap currently loops over Enum.GetValues(typeof(UnitTypeId)). For every value except Unknown, it adds the entry for gameResources.GetUnitTentTypeId(unitType) mapped to GetTent(unitType). UnitTypeId now holds names from every version, and many of those have no tent. Looping over the whole enum therefore probably asks GetUnitTentTypeId or GetTent for types they cannot handle. It may also hit duplicate keys in resourceMap.Add. I'll replace the enumeration with an explicit array of the six types that have tents: Archer, Infantry, Mage, Spearmen, LightCavalry and HeavyCavalry.

I'm choosing an explicit list over filtering the enum by some rule, because nothing in the enum itself marks which types have tents. The Unknown check can stay; it's harmless. Other places that enumerate UnitTypeId and expect tents probably need the same look. A test should build the map and assert it contains exactly six tent entries without throwing.